The print preview misbehaves in three ways. Clearing search highlights can fail or draw garbage, because the restored page images depend on a memory stream that has already been closed. Each clear also leaks the old page images. After a page is deleted in the thumbnail panel, the highlight, page labels and toolbar go stale, so the last remaining page can still be deleted. All three should behave correctly.

`BitmapImageToBitmap` encodes the WPF image into `outStream` and builds a `System.Drawing.Bitmap` straight from that stream. It then returns the bitmap while the stream is being disposed. GDI+ needs its source stream for as long as the bitmap lives, so later drawing of `page_Image` can fail. I will wrap the stream-backed bitmap in a using and return `new Bitmap(bitmap)`, which is a copy that owns its own pixels. The search-clear loop assigns a fresh image to `page_Image` on each matched page without freeing the old one. I will dispose the old image first. The same loop in the other search path needs the same fix, and the page drawing code gets matching dispose fixes. A test should clear highlights repeatedly, check that the handle count stays flat, and confirm the restored pages still paint.

After a delete, the code lowers `choose_Num`, sets `Definition.Preview_Num` and calls `Preview_Initialize.ToPage()`. That call does not refresh the thumbnail highlight, the labels or the toolbar state. After a move, the code already handles this with a click on the selected slot. I will reuse that here by calling `Imgbox_MouseDown` on the inner canvas at `report_box.Children[choose_Num]` with null event args. This probably relies on `Imgbox_MouseDown` not reading its event args, which still needs a check. A test should delete pages down to one and confirm the delete button is then disabled.